The "not enough goods" message box sends players to the shop for some currency types, but not for gold: pressing its button when gold runs short does nothing. It should open the shop on the gold category, matching how ruby shortages already work.

In UIMsgBoxGoodsInSufficient the button handler switches on a numeric goods type. Case 1 opens UIPopupShop at SHOPCATEGORY.RUBY and case 3 handles another currency, but type 2 has no case, so a gold shortfall falls through and nothing happens. I add a case 2 that follows the existing pattern. If the shop isn't showing, it opens UIPopupShop with SHOPCATEGORY.GOLD. If it is already showing, it closes the popup and reopens it at GOLD, so the category actually switches rather than leaving the shop on whatever tab it had. I keep to the per-case shape rather than refactoring to a lookup, since the other cases use it.

UIMsgBoxGoods gets a similar fix: its YES button on short funds now opens the shop at ruby or gold instead of silently closing. A test should trigger type 2 with the shop both closed and open, and check it ends up on the GOLD category.